The shopping cart page has several visible faults. A `message` passed in the query string is rendered as markup instead of text, so "满100<减10" does not show as written. Thumbnail paths that contain spaces break the image. Any visitor who knows a line's `cid` can delete lines from another person's cart. The batch count leaves out points items. Scheme discounts such as 95折 are priced wrongly, and subtotals lose their cents. The points-balance check at checkout compares against the cash total instead of the points total. I want the cart to show, count, price and check correctly.

Right now `Label1.Text` receives the `Error` string exactly as it arrives. The thumbnail markup is built as `<img src=../../` plus `classenglishname` with no quotes around the value. The `ProClass.Value` that goes into the redirect script is concatenated straight into a single-quoted JavaScript string. All three need encoding that fits where they land. `Label1` gets `Server.HtmlEncode`. The image `src` gets quotes and HTML encoding, so a path like "up/my pic.jpg" stays one attribute. The four coupon-success redirects get `HttpUtility.JavaScriptStringEncode`. I am choosing encoding at output over rejecting characters at input, because a message with `<` in it is legitimate and should still display.

The delete branch loads the cart line, then loads its cart through `ACl.GetCartByid(CPinfocatid)`, and goes on to adjust counts and delete without asking whose cart it is. The current visitor's cart number is already kept in the `Shopby` cookie under `OrderNo`. So before any change is made, I compare `Cartinfon.Cartid` against that value and leave the loop if they differ. That way a foreign `cid` does nothing at all. It does not partly update totals. I should check that this branch only runs once the cookie exists, because indexing a missing `Shopby` cookie would probably throw.

`Allnum` is set to `newitems + tuijianitems`, so the points-item table `jifenpitable` is never counted. I add its `DefaultView.Count`. In the mixed-cart test that moves the displayed count from 12 to 13.

The discount helper turns `SIAgio` into an integer with `DataConverter.CLng` and then divides by the integer 10. That truncates 95 to 9, so a 95折 scheme comes out as 9折. Dividing by 10.0 keeps 9.5. In `getprojia`, `System.Math.Round(CParr.AllMoney)` rounds to a whole number, which turns 15.5 into a whole value. Rounding to 2 places keeps the cents. The ProClass 3 path overwrites `CAl` with `Shijia * Pronum` anyway, so it is not affected.

Both points-payment paths test `alljiage.Text`, the cash total, against `userpoint`. They should test `alljifen.Text`. The two paths also disagree: one rejects on `>` and the other on `>=`. I make both use `>`, so a user whose balance exactly matches the points total can pay, and the two buttons behave the same way. The coupon branches still compare money and are left alone.

Tests should pin each behaviour down. Adding a product with `?message=满100<减10` must render `满100&lt;减10`. A thumbnail path with a space must come back as `<img src="../../up/my pic.jpg"`. A 95-percent scheme on a line of two items at 30 must show `57.00`, and the 15.5 line must show `15.50`. In the mixed cart, `Allnum` must read 13. A second browser requesting `menu=del` with the first browser's `cid` must leave both lines in place and `AllMoney` at 75.5. The owner's own delete must still work afterwards. For the points checks, I want one case where the balance equals the points total and another where it falls short.